The client never loads the VIP tiers, so the social tests work around it by inserting a hard-coded tier 0 with 20 friend places. The client should load the VIP tiers from the config DB's vip table like its other configs. Then the tests can rely on the real friend limits.

Today the test setup reloads the quality-up rules from dotaClient.Ins.theDB. The VIP config is different: if VIP_pcfg.ins.Vip_Messages is empty, the setup adds a VipMessage for Vip_Level 0 with friend_amount 20. Its comment says nothing in the client loads the tiers yet. That means any friend-limit logic under test runs against a number invented in the test rather than the real vip table. Once the client loads the tiers from the config DB, the stub should go. I'm not keeping it as a fallback, because it would hide a broken load and could disagree with the table's value for tier 0.

The loading itself belongs in the client's config-loading path. I still need to check where that runs and whether it fires before these tests, or whether the setup has to trigger it the way it calls qualityUpRuleCfg.Ins.loadConfig. Setting Vip_Msg.ins.VipLevel = 0 stays. A test should confirm that after loading there is a tier 0 entry and that its friend_amount matches the vip table, not 20 by assumption. It should also confirm that reloading doesn't duplicate entries in Vip_Messages.